The pattern converter that writes a special folder path keeps the parsed folder in a local called `@enum`, an escaped keyword that says nothing about what it holds. It should have a plain, descriptive name so the code reads clearly, with output left exactly as it is.

The converter takes `this.Option`, the text after the pattern name, and parses it case-insensitively into an `Environment.SpecialFolder` with `Enum.Parse`. It then writes `Environment.GetFolderPath` for that value. The result sits in a local named `@enum`. The `@` prefix is only there because `enum` is a reserved word, and the name describes the type's kind rather than its meaning. Renaming it to `folder` drops the escape and says what the value is. I could have named it after the type, but `folder` is short and matches the comment about the resolved folder path.

This is a pure rename inside one method. Parsing, the case-insensitive match, the exception from `Enum.Parse` on a null or unknown name, and writing the path with no trailing separator all stay the same. Nothing outside the method refers to the local, so no other code needs to change. Existing tests should still pass unchanged. A test that `commonapplicationdata` writes the CommonApplicationData path would confirm the behaviour holds.